The hero screen (UI_hero_mainmenu) has no way to feed experience books to a hero. Players can buy exp-book items, for example from the town's mall limited goods, and these items are defined in the item table as granting hero experience. But nothing on the hero screen lets the player spend them. Heroes can only gain levels through other means, so the books just sit in the bag.

Wanted: the hero screen shows each exp-book type with how many the player owns. Tapping one consumes a single book and gives the selected hero that book's experience, levelling them up when the total passes the threshold. If the player has none of that book, the tap is refused with the usual "not enough items" reminder.

Today UI_hero_individual wires up the hero list, the equip slots, break-through and close, and InitInfoTab fills in the selected hero's name, stats and equipment. Nothing reads the bag for experience items. The item templates already carry a useEffect, and GameConfig.ItemUseEffect.AddHeroExp marks the books, with the amount in useValues[0]. So the data exists and only the UI path is missing.

I will not hard-code item ids such as 201 and 202. Instead I will collect every template whose useEffect is AddHeroExp once, in the same setup method where the equip buttons get their listeners. I will keep those ids in a list and pair them by index with a serialized array of buttons. That way, adding another book type in the table only needs another button in the prefab. Buttons beyond the number of books found get hidden. In InitInfoTab, before the hero-null check, each visible button's label is set to the book name plus "x" and the bag count, so the counts are right even with no hero selected.

The click handler returns early when curHero is null. It tries bag.UseGameItemByTemplateId(id, 1) first. If that fails, it shows TextConstant.levelUpItemNotEnough and grants nothing, so a refused tap can never give free experience. On success it calls curHero.AddHeroExp(useValues[0]), saves the player data, and refreshes both the hero list and the info tab, so the level and the book counts update together. I am relying on AddHeroExp to handle crossing level thresholds and carrying over leftover experience. That still needs a look, especially at the max level and break-through cap, where the extra experience may be clamped or kept. I assume every AddHeroExp template has at least one useValue; a misconfigured item would throw on that index.

The test should go through the real flow. Buy both books from the mall, open the hero screen, and click the 500-exp button, then the 100-exp button, then the 100-exp button again. The third click must be refused with the levelUpItemNotEnough reminder, and the bag should end with zero of either book. The hero's level and experience must match the level-up rule. Because a tavern hero's quality is random, the expected outcome depends on whether 600 reaches (270 + 30) × quality: either level 2 with the remainder, or level 1 with 600.